The job tests do not check what happens when the shop grants an in-app purchase. Buying the paint offer should build the paint garage and hide the offer, and the small money offer should add money. This path needs coverage so store-flow regressions are caught.

The suite already opens the game and drives it with Run scripts of taps, clicks and waits. Nothing here exercises the case where the store approves a purchase. By default the test purchasing module does not grant purchases, so I have to turn its approvePurchases switch on for this one test. That switch is static and would leak into the tests that run after it, so I reset it to false in a finally block.

The test should pin down the observable results through IAPController.Instance. After tapping Shop and clicking PaintOffer, then waiting, State.PaintGarage.Level should be 1, BoughtPaint should be true, PaintOffer should be inactive and buying should be false. For SmallMoneyOffer, Money.money should be 3.6e6 right after the click, while buying is still true. I also check that buying goes back to false after a further wait, so the controller does not stay stuck mid-purchase.